On a machine set to a comma-decimal culture such as German, the magnetometer layback loaded at startup does not match what was saved: the cable length and offset read back wrong or fail to parse. Saved layback settings should load as saved under any regional culture, and a test should cover this.

InitLayback reads Mag.CableLength and Mag.LaybackOffset through Utils.SafeGetAppSetting and passes them to double.Parse without a format provider, so it parses with the current culture. The existing comment there says WriteToConfig writes these values with InvariantCulture. Under de-DE a stored "10.5" is not read as ten and a half: the dot is probably taken as a group separator, giving a wrong number, or the parse throws. The hard-coded defaults "10.0" and "0.0" have the same problem.

I'll pass CultureInfo.InvariantCulture to both parses so reading matches writing, and update the comment. Changing the writer to use the current culture instead would make the config depend on the machine, so I won't do that. The test saves 10.5 and 1.5 through WriteToConfig, switches CurrentCulture to de-DE, runs InitLayback on a new Layback, and checks CableLength and Offset. The original culture is restored in a finally block so other tests are unaffected.